The center service reservation service no longer fits the current data model, so it cannot be built or resolved from the container. Shift ranges are now tied to a calendar date with start and end times, not a weekday. Services belong to a center, with their own cost and delivery duration. Departments reach their services through service groups. The endpoints that list a day's reserve times, list free times, give a service's visit length and list a department's reservable services must all work on this model again. Reception staff rely on them to book center services.

Today the service looks up `CenterServiceShiftRanges` by `DayOfWeek` and filters them with `FilterCenter`. In two of its three time methods it cuts each range from `FromTime` to `ToTime`, and all three read a per-service `Capacity` from the range's service rows. Visit length comes from `ServiceDeliveryTimes` and its `CenterTimeSetting`, or from the center setting based on the service category type. The department's services come from `ServiceDetails` by `DepartmentId` and a `DepartmentType.Show` check. None of that matches the entities as they now stand. A range carries a `Date` and `StartTime`/`EndTime`. Its service row has no capacity. Per-center service data lives on `CenterServiceDetails`. One of the three time methods already uses `StartTime`/`EndTime` but still reads `Capacity`, so the file is half migrated.

For the shift lookups I match `x.Date == request.InputDate.Date` and the in-memory `x.Date == date` instead of the weekday. For the center, I go through the range's `CenterServiceShift.Department` and compare its `ClinicId` and `OfficeId` with the center. A range probably has no center columns of its own, so `FilterCenter` on it is not the right tool. The department that owns the shift is what ties it to a clinic or office. Capacity becomes a fixed 1, with a comment saying the shift's service row holds no capacity and there is one reserve per time.

Call sites currently use the generated times as bare `TimeSpan`s. I give the class its own private static `GenerateReserveTimes` that returns `(Time, Place)` pairs, and callers read `item.Time`. The generator steps from the start by the visit length. It keeps a time only if that visit ends at or before the end, so a 09:00–10:30 range with 30-minute visits yields 09:00, 09:30 and 10:00. It repeats each time `capacity` times. When the date is today it skips times earlier than now. A `visitTime > 0` guard in the loop condition prevents an endless loop on a zero duration. The day label switches to `GetDisplayName()`; that this extension exists on the day type still needs a check.

For visit length, I select `DeliveryDurationInMinutes` from the center's `CenterServiceDetails` for the service. A positive value wins. Otherwise the code falls back to the center setting's `HowManyMinutesToVisitForPatientService`, or 5. The separate non-patient branch goes away, because the category type is no longer the source of the duration. A missing row and a zero duration both reach the fallback.

The department's services now come from `CenterServiceDetails` whose `ServiceDetail.GroupId` appears in `DepartmentServiceDetailGroups` for the requested department, filtered to the center. The id is the `ServiceDetailId`, since bookings and shift rows use it. The title is `ServiceDetail.Title`, the price is `ServiceCost`, and `IsActive` is `!IsDelete`. The old `DepartmentType.Show` condition has no counterpart here, and I should check whether anything still depends on it.

Two tests are needed. The resolve test should include `ICenterServiceReserveTimeService`, so a broken registration or constructor fails early. An integration test should save an office, a department linked to a service group, a 30-minute center service, and a shift range on one fixed future date from 09:00 to 10:30. It should pin down that the range is cut into visits of the service's own duration and that a reserved time can be taken only once.